When the RUIAN address-point lookup comes back with status BEZ_CHYB and a response body but no address list, the connector fails instead of returning an empty result. A successful lookup that finds no addresses should produce an empty result rather than an exception.

The connector treats the RuianVyhledejPrvekAdresniMisto2 call as a success when VysledekKod is BEZ_CHYB and RuianOdpoved is non-null. It then runs foreach directly over RuianOdpoved.RuianVyhledejPrvekAdresniMisto2DataResponse.AdresniMista. If the service leaves AdresniMista null, which is probably how it reports "no matches", enumerating it throws a NullReferenceException. So a valid empty answer turns into a failure.

The smallest fix is a null check on AdresniMista around the loop. The result collection then just stays empty, and the success path is unchanged. I am not changing how success is decided, because a missing list is not a transport error. I am also not adding a check on RuianVyhledejPrvekAdresniMisto2DataResponse. That check may be worth a later look, since a null there would still throw. The comment above the loop needs updating to match. A test should feed a BEZ_CHYB response with a null AdresniMista and check that the call returns an empty result with no exception. It should also confirm that a populated list still maps every item to a RuianNetAdresa.